The pan/zoom thumbnail code has spelling mistakes in identifiers and comments. One is the public controller method CoerceThumbVeiwPortMargin. Others are "thub view", legacyscaleX, isLegacyVisiable and orginalRect. These typos make the code harder to search and read. The public method name in particular reads badly to anyone calling it. The goal is correct spellings throughout, with no change in behaviour.

The controller exposes a public CoerceThumbVeiwPortMargin(Thickness). It adjusts the viewport margin, applying the minimum first so that the maximum wins when it is below the minimum. The controller calls it internally after computing thumbViewPortMargins from mainViewScrollOffset and thumbToMainViewSizeRatio. The thumbnail view also calls it during mouse drag. I am renaming it to CoerceThumbViewPortMargin in place rather than keeping the old name as an obsolete forwarder. The callers I know of are the internal one and the drag handler, and I will update both together. Any other callers across the project still need a search before I rely on that.

The remaining fixes are local variables and comments only. In the controller, "thub view" becomes "thumb view". In the thumbnail view, legacyscaleX/Y becomes legacyScaleX/Y, isLegacyVisiable becomes isLegacyVisible, and orginalRect becomes originalRect, along with the comment that mentions them. In PanZoomInitialInfo, "Represets the Window Forms" gets corrected. Nothing in the logic changes, so a successful build and the existing drag/pan behaviour are the check. A test could call CoerceThumbViewPortMargin and pin the same clamped result as before.